After saving, edited inventory, atmosphere and preference values are probably still treated as unsaved, so switching savegames may ask about changes that were already written. Also, after one wall has become a log holder and the game is saved, making a second one in a later save should give it its own child names rather than repeat earlier ones. Both should hold across repeated saves.

Each save first runs Buildings[i].Save(), which can advance LogHolderNum, StickHolderNum and ResetTriggerNum on SavePrefs. The stored file gets the advanced counters, but PrefsData keeps its old values. If the next save starts its counters from PrefsData, a second wall turned into a log holder probably reuses a child name rather than getting LogHolder2_0, or clashes with one. After the write I also confirm only the Buildings, never the DataValues in ItemsData, AtmosphereData or PrefsData. So their change state probably stays dirty, and switching savegames may show the continue prompt for edits that are already on disk.

My fix has two parts. Right after the building loop I copy the three counters from SavePrefs into PrefsData, so it holds the advanced values. I also call Confirm on every value in the three dictionaries, next to the building confirms. Tests should check three things. A second wall turned into a log holder in a later save gets its own children, with wall2 as their parent. A sun rotation edit made after an earlier save still reaches the file. And after saving item, battery and atmosphere edits, switching to another savegame and back shows no prompt and keeps the saved values.